Several locals in the Material Designer command code have vague or misleading names, such as uuidspath for a unique system directory name and dict for a system's attribute dictionary. Give them names that say what they hold, so the code is easier to read and maintain, without changing behaviour.

In this command, when this.System is null, the code takes the first value of AllSystemProperties["UniqueSystemDirectoryName"] into a local called uuidspath. It then passes it to GetSystemForUniqueSystemDirectoryNameQuery. The name suggests a UUID or a path, and the value is neither. After that it reads the system's "Attributes" property as a Dictionary<string, string> into dict, adds "IsCreated" set to true, and writes the dictionary back. I'll rename these to uniqueSystemDirectoryName and attributes, matching the property key and the property they come from. This is part of a wider naming cleanup across the commands and queries. It replaces sampleDataRef, qRef, container2, obj2 and the like with names such as mdDataRef and mdDataObjRef.

This is a pure rename. The control flow, property keys, query calls and the Add of "IsCreated" stay identical. I only need every use of each local updated consistently so the file still compiles. Existing tests should pass unchanged. A test could check that "IsCreated" still ends up in the system's Attributes after this code runs.